The profile settings form reaches its encryption, permission and signature controls through several alias names each. The underlying controls have generic names such as checkBox19 or radioButton2. The load code and the save code use different aliases for the same control, so it is hard to tell which checkbox holds which profile setting, and mistakes are easy to make. Each control should have one descriptive name, and both loading and saving should refer to it by that name. Behaviour must stay exactly the same: every profile value should still show in, and save from, the same control as today.

Today the loading code fills the security and signature tabs through names like cbSecurity, rbNoEncryption, checkBoxPermissionPrinting, cbSignature, txtCertificateFile and nudSignatureLeftX. These are not real fields. They are expression-bodied properties that forward to designer fields named checkBox19, radioButton1, checkBox10, checkBox21, textBox10 and so on. The saving code uses a second set of aliases for the same controls: checkBoxEnableEncryption, radioButtonHighEncryption, checkBoxPrinting, checkBoxChangingDocument. Some controls have a third alias whose name is unclear, such as fbiYtjoNMr or P2QYQU5EPK. In at least one case an alias points at a field that already has a good name: cbRequireUserPassword goes to requireUserPasswordCheckBox. The load code also uses checkBoxExtraction for checkBox18 and textboxTimeServerLogin for the time server login box.

The problem is the indirection itself. To check that Security.ModifyDocument and AllowToEditComments land in the same checkbox, I have to resolve checkBoxPermissionModifyDocument and checkBoxModifyAnnotations back to checkBox13 by hand. One option is to keep the designer fields and just pick one alias per control. That still leaves two names for every control and generic names in the designer. So I am renaming the designer fields to descriptive names and deleting the alias block, so each control has one name everywhere: encryptionCheckBox, low/medium/highEncryptionRadioButton, allowPrintingCheckBox, allowModifyAnnotationsCheckBox, degradedPrintingCheckBox, signPdfCheckBox, certificateFileTextBox, signaturePositionComboBox, the signature UpDowns, and also the group boxes and labels.

The mapping has to keep the same target controls. rbNoEncryption pointed at radioButton1, which becomes lowEncryptionRadioButton. The default branch of the encryption switch therefore checks the low button, as it does now. rbEncrypted128Bit and radioButtonMediumEncryption both point at radioButton2, which becomes mediumEncryptionRadioButton. The 256-bit case and the high check in the save code both use radioButton3. checkBoxPermissionModifyContents and checkBoxChangingDocument both resolve to checkBox12, which becomes allowModifyContentsCheckBox. checkBoxPermissionModifyDocument resolves to checkBox13, which becomes allowModifyAnnotationsCheckBox, so Security.ModifyDocument still loads into the annotations box. I am not touching the enum cases or the profile property names. This is a rename only, and the encryption level handling between load and save probably deserves its own look later.

Some things stay as they are. The event handlers cbSecurity_CheckedChanged and cbSignature_CheckedChanged keep their names, because renaming them would spread into the event wiring without making anything clearer right now. The pattern of calling the handler directly when Checked already equals the profile value also stays, and so does the order: _signaturePassword is stored before signPdfCheckBox changes. The passwords remain in fields and do not go into controls.

Other files have to follow. The designer field declarations get the new names. InitializeComponent probably refers to the old fields for construction, layout and event subscriptions, so it needs a careful pass. The save code switches to the same names, and the alias property block goes away. Any other file that used one of the aliases will fail to compile once the aliases are gone, and that is the check I want. timeServerLoginTextBox and requireUserPasswordCheckBox are already declared as real fields, so they only need their uses updated.

A test should load a profile with distinct values in every security and signature property, save it back, and compare the result with the original. It should also check a few specific controls to confirm that a property lands where it did before. The ModifyDocument-to-annotations case, the default-to-low radio button, and the signature coordinates and custom page are the places where a swap would be easiest to miss.